ByLevel can throw a NullReferenceException when the underlying logger is cleared or replaced by another thread between the level check and the write. Logging should never crash the caller: each call should either write through one consistent logger or be skipped quietly.

Both ByLevel overloads first call ShouldLog(level) and then read the _logger field a second time to reach Writer.Log. ShouldLog probably looks at _logger as well, so the check and the write each read the field separately. If another thread sets _logger to null or swaps it between those reads, the write can dereference null. It can also use a logger whose Level was never checked. Making ShouldLog stricter would not help, because the second read of the field is the problem.

So in each overload I read _logger once into a local and do everything through that local. The null-conditional check on Level.Contains returns early when there is no logger, and the same instance's Writer does the write. I leave the rest of ByLevel's behaviour alone, and whether ShouldLog has other callers with the same double read still needs a look. A test should pin down two cases. A null _logger makes ByLevel a silent no-op. A level the logger does not contain is not written.